The guide button and the link to the tax agency's address in these dialogs do nothing, or they throw, when the program runs on a newer .NET runtime. Clicking them should open the page, or the configured address, in the user's default browser, as they did before.

Both handlers pass a URL or path straight to Process.Start as a string. On .NET Framework that went through the shell, so the default browser opened it. On .NET Core and later, UseShellExecute defaults to false. Process.Start then tries to run "http://…" as an executable and fails. The guide button and the skatteverketAdress handler are affected the same way, and the same pattern probably turns up elsewhere, for example in ContextPanel opening PDFs.

The smallest fix is to keep the same target string and wrap it in a ProcessStartInfo with UseShellExecute set to true. I could add a shared helper, but two call sites don't justify one here. The existing null check on sokvag stays. An empty string from GetRegValue still reaches Process.Start, as it does now. A manual check should confirm that each button opens the default browser on the target runtime.